When a motor's stored position is a single digit from 1 to 9, restoring it crashes, because the code expects two digits. Separately, a failed connection attempt at one baud rate can leave the port open. Restoring should cope with single-digit positions, and a failed rate attempt should not leave the port open.

In the restore loop, each motor's ReadPosition result is checked. A value of 0 calls m.Home(). Any other non-negative value is turned into a string and split into characters, where character 0 is the home position and character 1 is the work position. For values 1 through 9 there is only one character, so workPositions[1] throws, and the comment already admits this. I'll change the condition to pos < 10 so every single-digit value takes the home-only path, and drop the comment about the throw. I could pad the string to two digits instead. That would read 7 as home 0 and work 7, and I don't know that this meaning is intended, so homing is the cautious choice. Values of 100 and up still only use the first two digits, which is worth a later look.

In the baud-rate probe, the catch block is empty, so an exception at one rate can leave the port open before the next rate is tried. I'll call this.Close() there. I still need to check that Close tolerates a port that never opened. Tests should cover positions 0, 5, 37 and a probe that fails at its first rate.